Calling MediaHasAccess or MediaIsProtected on the UmbracoHelper with the id of media that is deleted or not published throws instead of giving an answer. Such media should simply report no access and not protected, so templates and callers can check unknown ids without crashing.

Both extension methods look the node up with umbracoHelper.TypedMedia(nodeId) and go straight on to read media.Id and media.Path so they can pass them to Library.HasAccess or Library.IsProtected. When the media is deleted or unpublished, TypedMedia gives null, so the property access throws a NullReferenceException. I could fall back to the raw node id with an empty path, but the path is exactly what lets the rules of ancestors be found, and a missing node has no sensible path. Returning false straight away is more honest: there is nothing to serve, so there is no access, and nothing to report as protected.

So I guard each call with a null check that short-circuits to false, and I extend the comments to say so. The test should call both methods with an id that does not exist, such as 987654, and assert false for each, beside the existing assertions for real files.